The customer invoice import task for BRAVETOR still builds its invoice header, invoice lines and customer lookup from the accounting model classes in ValbeRo.EldeNix.GalsaRo.Models. The accounting models this integration should work against are the ones in ValbeRo.EldeNix.DynaMod.Models. The import should create DynaMod invoice headers, lines and customers so it matches the rest of the integration tasks being moved over. The field mapping, per-row handling and line ID generation should stay exactly as they are.

Today DoCalculate takes its output invoice as ByRef parameters typed as SmartAcc.GalsaRo.Models.AcCusInvoiceM and a List of SmartAcc.GalsaRo.Models.AcCusInvoiceD. For each imported header row it creates a fresh header and line list. It loads the customer with a GalsaRo AcCustomer built from stAcCustomerID and Me.myConnection, and it builds each line as a GalsaRo AcCusInvoiceD with a new GUID as its ID. The file also imports ValbeRo.EldeNix.GalsaRo.Models at the top, so the whole class is tied to that model set.

What is needed is a retarget, not a logic change. The same classes (AcCusInvoiceM, AcCusInvoiceD, AcCustomer) are to come from ValbeRo.EldeNix.DynaMod.Models. The sibling tasks are being moved the same way: the VALTERIA invoice and debit note imports and the BRAVETOR credit note import. Leaving this file on GalsaRo would mix two model sets across tasks that should behave alike.

I could rely on the unqualified names through the Imports line. But the file already qualifies types as SmartAcc.GalsaRo.Models.X, so the smallest readable change is to keep that style and swap the segment to DynaMod. The type still shows at a glance which model set it comes from. I will not rely on wherever SmartAcc resolves from today. I am adding a file-level alias, SmartAcc = ValbeRo.EldeNix, which makes the qualified names resolve from this file alone. The VALTERIA debit note task gets the same alias. I still need to check that no project-level SmartAcc alias points somewhere else and conflicts with it. I am also swapping the plain Imports line to DynaMod.Models, so any unqualified use elsewhere in this partial class follows along.

Because the header and lines leave DoCalculate through ByRef parameters, the caller must declare DynaMod types too. Otherwise the ByRef argument types no longer match. This class is Partial, so the other part, which probably calls DoCalculate and then saves the result, needs its GalsaRo references switched as well. The code that persists or posts the invoice also needs a look to confirm it accepts DynaMod objects.

Edge cases are mostly about whether the two model sets really match member for member. The mapping sets properties such as AcCusInvoiceMID, AcCustomerID and AcCusInvoiceDID, and it reads currency, ship-to and buyer e-invoice details from the customer. Each of those must exist on the DynaMod classes with the same types. AcCustomer must still offer a constructor taking an ID and a connection. If a property was renamed or its type changed, that shows up at compile time. A change in what a default value means would not, so I will compare defaults for fields the import does not set. Nothing else changes: one header per row, one GUID per line, and the same parsing of TaxAmt and Amount.

A test should first pin that the project builds with no remaining GalsaRo references in these tasks. Then it should run a small known BRAVETOR import file and check that the resulting DynaMod invoice carries the same document number, customer, currency, tax-inclusive flag, tax amounts and line totals as before. Each line should still get a distinct GUID, and a second header row should not inherit any values from the first.